In the converter's ConvertRangeWithSimplePrecision, the local holding the scaled start frequency is misspelled as displayValueStar. It sits beside displayValueEnd and reads like a typo, which makes the method harder to scan and maintain. Rename it to match its counterpart without changing any behavior.

ConvertRangeWithSimplePrecision runs ConvertPreprocess on the start and stop frequencies to get a display value and units for each. It then prints the start value alone when both units match, or with its unit when they differ, and appends the end value with its unit. The start local is declared as displayValueStar, but the names next to it are unitsStart, sigroupStart and displayValueEnd. The odd name is a clear typo, and a reader may wonder whether "Star" means something.

I am renaming it to displayValueStart at its declaration, in the out argument to ConvertPreprocess, and in both string.Format calls. It is a method-local, so nothing outside this method refers to it and nothing else in the file needs to change. The output is unchanged. A simple test that the "0.0000" formatting and the unit-dropping when units match stay the same is enough, for example one range whose ends share a unit and one whose ends do not.